The level-end menu's Retry and Continue buttons show hard-coded English text, so players in other languages see English there. These labels should show the localised text for the machine's language, like other fixed UI labels in the built scenes.

In the level prefab setup, the retry and continue button labels are made with SceneKit.Label and given the literal text "Retry" and "Continue". A label built that way keeps exactly the text it was given. It has no link to Localisations.csv and never changes with the language. SceneKit.Label is gaining a localisationID parameter. When that is set, it attaches a UI_LocalisationText with that ID, which shows the matching row in the machine's language. So here I pass localisationID "LABEL_RETRY" and "LABEL_CONTINUE" and drop the English literals.

I could fill the text from LocalisationSystem in code, but giving an ID matches how the menu scene's quality and "New" labels are being converted. It also leaves the lookup and the font choice to the component. I still need to check that both rows exist in Localisations.csv. A test could run the level scene in French and assert on the retry text, mirroring the QualityHigh check.